The HTTP clients for the update, storage and auth servers are handed a prebuilt HttpClient, so their base address is fixed when they are created. Editing the server URLs in the client settings at runtime should redirect these clients' calls without restarting the service.

Today GusHttpClient takes an HttpClient and passes it straight into the JalteniaHttpClient base. It already receives IJalteniaHttpMessageHandler and IOptionsMonitor<ClientSettings>, but nothing ties the base address to BackendServerUrl. When settings change, the existing HttpClient keeps its old address. The class summary says changing the base address moves every call here, but that only works if something rebuilds the client. I'm adding a second base constructor that takes the shared message handler, the settings monitor and a selector for the URL. It builds the HttpClient with disposeHandler false, so the shared handler survives. It also subscribes via settings.OnChange to ReCreateHttpClient. This is preferable to each client subscribing by itself.

GusHttpClient drops its HttpClient parameter and passes s => s.BackendServerUrl. GusStorageHttpClient uses StorageServerUrl, and UacHttpClient uses AuthServerUrl. The DI registrations that currently supply typed HttpClients probably need a look. I'm keeping the old HttpClient constructor in place. A test should change BackendServerUrl through the monitor and assert that the next request goes to the new host over the same handler.